The account tree (the "Accounts" root with its "Balance Sheet" and "Profil Loss" branches) no longer builds now that the root node is held under a more general tree type. It should compile again, and both branches should still point back to the root as their parent.

The loader creates Root as a new Account named "Accounts". It then builds BalanceAc ("BS") and PLAc ("PL"), sets each one's Parent to Root, calls LoadChild, subscribes ATree_PropertyChanged and adds each to Root.Children. Root is probably declared as a broader node type now, so other trees can share the same tree handling. Parent still expects an Account, and assigning Root to it directly no longer converts implicitly.

I could widen Parent's type, but that would spread to every place that reads Parent as an Account. A hard cast like (Account)Root would also work. I prefer `Root as Account`: Root is built as an Account a few lines earlier, so the conversion always succeeds here and the parent link stays the same object. The catch is that if Root ever became something other than an Account, Parent would quietly be null instead of throwing. A test should check that after loading, both BalanceAc.Parent and PLAc.Parent are the same object as Root, and that Root.Children holds the two branches in that order.